The FileEncrypt method that picks a piece size from a file's length is called GetSolutionSize, which says nothing about what it returns. Callers and readers have to guess. It should be named for what it does, and its test renamed to match, as part of a wider naming cleanup.

The test builds a FileEncrypt with user "user", token "token", "654321" and an empty forbidden-name array. It then checks the piece size returned for several lengths: 4096 at 64 MiB and at 2047 MiB, and 0 once the length is one byte past 2047 MiB. The method under test is called GetSolutionSize, and "solution" has nothing to do with pieces. Nearby code in this cleanup already talks about pieceSize, and other vague or misspelled names (g, rnName, usetLoginInput, InitEncyptInfo) are being fixed alongside it.

I rename the method in FileEncrypt to GetPieceSize. Any production call sites probably need updating too, and I still need to look for them. I rename the test to GetPieceSize_ChoosesThePieceSizeByLength so its name matches the method. The InlineData cases stay exactly as they are, including the boundary where anything over 2047 MiB maps to 0. The rename must not change any returned values.